When a commodity's market-fee, HRDF or labour condition is saved with the default side "Both", the item row's flat fee fields are left off or zero. Cross-module readers that only look at the item, such as Form L1, then report no fee even though the purchase levied one. A Both rule should count as applying to purchases, with a Purchase-specific rule taking precedence.

MirrorRulesToItemAsync copies the MARKET_FEE, HRDF and LABOUR rules onto the item row, but it loads only rules whose Side is exactly ChargeSide.Purchase. The Commodity screen saves its condition rows as Both by default. So RuleFor finds nothing, and the item's enabled flags and rates are written as false or 0. The purchase bill still charges the fee through the rule, but the item row disagrees. Form L1 probably reads that row, so it shows no fee. The fix is to load every rule that is not Sale-only, so both Purchase and Both rules are included. An item can hold a Purchase rule and a Both rule for the same code, and RuleFor takes the first match, so the query orders by Side descending to put Purchase ahead of Both. That ordering depends on the ChargeSide enum's numeric values, which I need to confirm. I also update the summary comment to state the precedence.

The test should save an item with a single Both-side market-fee rule at 1%, post a purchase of 10 at 5000, and check that Form L1's "fees" total reads 500.00.